The tombola list screen has fallen out of step with the shared game code. The tombola game states were renamed to say whether a game is still running (with or without a ballot) or finished (not played, result not yet revealed, result revealed, or won with the prize not yet collected). The tracking-view option, the cache refresh option and the visibility of the page-appearing hook also changed. The list view model still uses the old names, so it no longer builds. It should compile again and keep the same headers, game counts and navigation for every state.

Today the tombola list view model reads game status through the old TombolaGame.TombolaState members: Partielle, Completee, Jouee, Cloturee, Revelee and AReveler. HeaderTitle, FooterHeader and the pending-games count in LoadAsync treat a game as current when it is Partielle or Completee. The tap handler routes by status. Partielle opens the bulletin play modal. Completee pushes the game tabs. Jouee sends a reveal signal and then pushes. The three remaining states show the result screen. The constructor passes TrackView.NoTracking, OnAppearing is a protected override, and LoadSettingsAsync asks the CRC cache service for preferences with shouldRefreshServerCall: true.

The shared code no longer offers these names. The related view models now pass TrackView.None or a named view, declare OnAppearing as a public override, and call GetOrFetchAsync with forceUpdate. So this file must follow the same forms, and the states need their new names. I am treating this as a rename only. The behaviour of the screen should stay as it is, which means every old state needs a one-to-one new name rather than new routing logic.

The mapping I use is: Partielle becomes EnCoursAvecBulletin, Completee becomes EnCoursSansBulletin, Jouee becomes FiniResultatNonDecouvert, Cloturee becomes FiniNonJouer, Revelee becomes FiniResultatDecouvert, and AReveler becomes FiniGagnantAttenteRecuperationLot. The two running states keep the "current game" meaning. The finished-but-not-revealed state keeps the reveal-signal path. The other three finished states still go to TombolaShowResultViewModel. The last pairing is the least obvious, so I want to check the enum's definition and any server mapping before relying on it. I could have reorganised the switch around the new wording, for example by grouping on a "Fini" prefix. That would quietly change routing if the enum ever grows, so I keep the explicit cases.

The current-game rule appears in three places: the header, the footer and the pending count. They must stay identical, and the comment in LoadAsync says so, so I update all three and the comment together. In the EnCoursSansBulletin branch, the GoToPlay parameter compares the status to the finished-not-revealed state. That comparison must use the new name, and the comment stating which state that branch handles must name EnCoursSansBulletin so it still matches the code.

Because OnAppearing becomes public here, whatever calls it from the page side probably needs a look too, along with the other tombola and weko view models, which are being brought to the same signature. The forceUpdate flag should keep the settings fetch going to the server rather than settling for cache, which matches the previous intent as far as I can tell. The using directives for Bill.ViewModels.Jeux.Crc, Bill.Core.Validation and Bill.Core.Model are no longer needed, so I drop them.

A test should pin the routing for each of the six states: which view model is pushed or pushed modally, and that the finished-not-revealed state sends the reveal payload with the game id. It should also check that HeaderTitle and FooterHeader switch texts exactly when the list holds no EnCoursAvecBulletin or EnCoursSansBulletin game. Finally, the pending-games text should pick the single-game resource when exactly one such game is present.